When "always import" is not ticked, the patient selection dialog should import exactly the patients left ticked and drop the unticked ones. It does not do this reliably. The list can be shown in a different order from the loaded GDT patients, and some patients may not get a row at all. When that happens, unticking a row can remove the wrong patient from the import, or leave in one the user meant to drop.

Right now the unchecked branch walks listViewClients.Items and pushes each unticked item's Index onto a Stack. It then pops them and calls gcc.RemoveAt with each one. This assumes two things: that a row's Index equals the patient's position in gcc, and that indices are pushed in ascending order, so popping removes the highest first. The first breaks when the list view is sorted. It also breaks if, as seems likely, some patients are skipped when rows are built in LoadedClients_Load. The counter i only numbers the displayed rows, so it cannot be used either.

I will give each row its patient's position in the collection. In LoadedClients_Load a separate counter, index, goes up once for every patient in gcc and is stored in item.Tag. On close, I collect the Tags of unticked rows into an ArrayList, sort it, and remove from the last entry back to the first. The sort is needed because rows come back in display order, not collection order. Removing from highest to lowest keeps the lower positions valid. Removing by object reference might look simpler, but the GdtClientCollection class only derives from CollectionBase and exposes no typed Remove, while RemoveAt is already there. Nothing unticked and everything unticked should both work. A test should sort the list so the unticked rows fall out of order, untick some of them, and check that exactly the ticked patients remain in gcc.